If the player dies while focus (the Q slow-motion) is active, the game stays slowed down: the slow juice is cleared, but Time.timeScale and Time.fixedDeltaTime keep their focus values. Dying, or otherwise having the juice cleared, should restore normal time, the same way running out of juice already does.

The J27Focus test already checks that once slowJuice runs out, timeScale returns to 1 and fixedDeltaTime to 0.02. SlowMo has other places that set slowJuice to 0, for example at zero hp, in the hub, or before the level is ready. On those paths time is probably never restored, so the 0.25 scale set by focus stays. Rather than restoring time at each of those branches, I'll put one check after them: whenever slowJuice is at or below 0, set timeScale to 1 and fixedDeltaTime to 0.02. That covers every clearing path in one place. Is it fine that this runs on frames where focus was never on? Probably, but I still need to check that pause doesn't rely on timeScale being 0.

The test extends the existing focus test. It runs forward so juice refills, presses Q, and confirms timeScale is 0.25. It then sets CanvasCont.hp to 0 and, two frames later, asserts juice 0, timeScale 1 and fixedDeltaTime 0.02 together. It also asserts that no errors were logged.